When a long JSON answer is split into several CRPC pieces and a player event fires meanwhile, the event's pieces can land between the answer's pieces. That garbles both messages for the control system. Each message's pieces should go out together, uninterrupted.

Send turns the JsonObject into a string and walks it in PieceLength chunks. Each chunk goes to _sendPiece with a "205" prefix, a 'c' or 'e' marker for continuation or end, "00", and a two-digit hex length. Nothing stops a second thread from calling Send partway through that loop. An answer being sent from the input thread and a StateChanged event pushed by the polling thread can therefore interleave, and the receiver reassembles nonsense. The fix I want is to hold one lock for the whole loop. I'll lock on the _sendPiece delegate itself, since it is the shared sink every sender goes through, and that avoids adding a new field. Whether all senders really share that one delegate still needs a look.

The test has to catch the race in a repeatable way. I'll add a Heard hook on Host that fires, on the thread that made it, for each output change. When the first 'c' piece of the PropertiesSupported answer appears, the test changes shuffle over HTTP and waits briefly for more output. After that, both the ShuffleState event and answer 2 must parse cleanly from the concatenated pieces.